Several puzzle engine behaviours misfire when things overlap or happen in an unusual order. Finishing a line wipe a second time reports completion again. Calling WipeLines twice before the wipe ends reports completion twice. A single brush loader that is asked for two downloads at once does not reliably call back for both. A piece that is selected before its template is applied may not end up in the right selected state. A rotation grabbed to the left of the piece's centre makes the piece jump. Each of these should behave as it does in the ordinary case, and the tests should pin it down.

In the line wipe code, WipeLines adds HideLinesStoryboard_Complete to the storyboard's Completed event every time it is called. The handler is only removed when the storyboard finishes, so a second call before then attaches it twice and the wiped callback fires twice. FinishWipe checks HideInProgress but never clears it, so a second FinishWipe after the first runs the finishing path again. I'm removing the handler before adding it and clearing HideInProgress inside FinishWipe. I'm not adding a separate "already completed" flag because the existing flag already describes that state. In the wipe test I'll call FinishWipe again and expect wiped to stay at 1. Then one WipeLines should bring it to 2, and two back-to-back WipeLines in a single Invoke should only bring it to 3.

SetSource already swaps in a new loader for each Source. An earlier load still reaches FinishLoading, though, so I'm capturing the current loader and dropping any callback from a loader that has since been replaced. That fix concerns separate loaders. A second test is about one PuzzleBrushLoader given two loads of the same URI at once, and both callbacks must arrive. That probably depends on per-load state inside the loader, which I still need to check. The test waits with RunUntil until called reaches 2.

For pieces, the selection test currently adds the canvas to the root before setting IsSelected. I'm moving the add after IsSelected = true so the piece is selected before it has its template. The existing checks that follow should still hold in that order. For rotation, I'll reset Angle to 30 and start and move the drag at the same point left of the centre. The angle must stay at 30. That probably catches an angle calculation that loses the quadrant on that side, which I need to confirm in the rotation code.